Several test classes each carry their own copy of the "find a screen line by its text and tap it" helpers, and the copies differ slightly in how they skip the page header. I want one shared set that every test uses, so all tests find lines the same way.

In this test class, Tap(string) reads the current screen with Platform.Show(), takes the first line that does not start with "---" and contains the text, and taps the number before the first dot. Close copies live in other test classes. One splits on the dot and another takes a substring. One Line skips the first screen line instead of filtering "---" lines. The video-chat one matches on Platform.LastScreen entries. Other tests reach in here through DocumentTests.Tap or a static import of HistoryTests, which ties unrelated tests together.

I'll move Line, both Tap overloads and the root-first page opener into one static helper class, import it with using static, and delete this Tap. The contact tests have to call the shared Tap. The local Open stays, since it navigates differently and waits for idle. I'm dropping the Skip(1) rule and keeping the "---" filter, which probably covers the header. The existing tests should still find and tap the same lines, and that's what needs checking.